A test starts a second ServerZeroService process under mono and may kill it. When that happens, the service leaves its trial key empty in the machine's shared registry, which affects later runs and other software on the machine. The test's service should keep its registry state inside the test folder.

Today the test saves a general config into its working folder, pointing ServicePort at a free port and the client at the fixture. It then launches "mono ServerZeroService.exe" from StandIn.BaseDir with UseShellExecute off and standard input redirected. It passes no environment changes, so the child uses Mono's default registry location for the user. When the test kills the process, the service does not get to finish writing its registry entries. The trial key is left empty in the machine-wide store, and I can't clean it up after a kill.

I prefer to point the child at its own registry through MONO_REGISTRY_PATH, set in ProcessStartInfo.Environment as a directory under StandIn.BaseDir. That leaves the service code alone and keeps everything the test writes in one folder, next to the config. Other environment variables are still inherited. I should check whether mono creates the "registry" directory on demand. A test should confirm that the run leaves nothing in the user's default registry and that the folder appears under BaseDir.